In the screen fader, the two colour fields are called colorWhite and colorBlack, but both are white and differ only in alpha: one is fully transparent and the other nearly opaque. The names mislead anyone reading or tuning the fade. I want them renamed to describe the hidden and shown states, with behaviour left exactly as it is.

ScreenFader keeps two Color32 fields. colorWhite is (255, 255, 255, 0) and colorBlack is (255, 255, 255, 240), so "black" is just white at high alpha. Awake sets the image to the transparent one and schedules ShowLogo after showLogoDelay. The update branch lerps toward the opaque colour while up is true and back toward the transparent one otherwise. Once alpha drops to 0.01 or below and nextLevelName is non-empty, it moves on. The colour names point at hue when the only thing that changes is visibility, which invites someone to "fix" colorBlack to actual black and break the logo fade.

I'm naming them by role: colorHidden for the alpha-0 value and colorShown for the alpha-240 value. Changing the RGB to match the old names would alter how it looks, so that's out. Both fields are private, so every use should be in this class: the Awake initialisation and the two Lerp targets. The values stay the same, so nothing should change at runtime and there are no edge cases. A quick check is enough: the image starts transparent, fades in to alpha 240, then fades out and triggers the level change.